In the Strakon properties dialog, a value typed into a field reaches the property's holder as soon as the field is committed. Cancelling the dialog therefore does not undo the edit. Entered values should reach their holders only when the user clicks OK, so that Cancel discards them.

Today SetProperty(field, property, holder) writes the entered value into the Property through the typed SetProperty<T> overloads. It then calls holder.SetProperty(property) at once. Every field commit goes straight into the PropertyHolder, whatever button closes the dialog. I will keep writing the value into the Property object, because the grid probably reads it back. Handing the property to its holder is what has to wait. I will record each property together with its holder in a dictionary keyed by Property, so that editing the same field twice stores one entry. I will override OnConfirm to push every recorded entry to its holder before calling base.OnConfirm(). Cancel never reaches OnConfirm, so nothing is pushed.

One open point still needs a look: whether the property instance handed in belongs to the holder itself. If it does, the in-place SetValue would still leak the edit. The summary comments here and on UpdateModel should say that OK hands the property to its holder. The test should type 3100 and click OK, then type 4200 and click Cancel, expecting false. It should then run the instance dialog's Count edit, and afterwards assert that Length is still 3100 and Count is 7.